Dropping the JaguarControl service is meant to bring the robot to a halt before the service goes away. Right now it does not reliably stop motion, so a dropped service can leave the robot driving. The drop should stop the robot, then shut the service down cleanly.

The drop handler is written to stop motion before dropping, and its comment says it runs as an iterator so the stop request can be waited on first. But StopRobot just returns null, so there is nothing real to wait on and no zero speed is ever sent. DropHandler also lacks a ServiceHandler attribute, so it is probably not registered as the teardown handler, and the default drop may run in its place. I'll give it the Teardown behavior. I'll make StopRobot call SetSpeed(0, 0) and return a PortSet that already holds DefaultUpdateResponseType.Instance, so the iterator's wait finishes at once. That is simpler than building a full stop operation with its own responses.

The test, DropStopsTheRobotBeforeTheServiceGoes, starts a host on port 50104. It posts a DsspDefaultDrop through a forwarder and waits until the drop's P0 response arrives. It then asserts that the service is gone from the host. Console output is captured with a SharedWriter, and the test checks that "Dropping Service..." was written, which shows our handler ran and not a default one. The original console writer is restored in a finally block.